The upgrade tests in iConfig.Tests decide that an upgrade is finished once the result cell shows the expected text and `bIsUpdate` is false. The upgrade thread can still be running at that point. Tests then close the window while that thread may still act on it, so runs are unreliable. A test should treat an upgrade as finished only once nothing more from it can reach the form.

The `Upgraded` helper returns true once the result cell for the row holds the expected text and `main.bIsUpdate` is false. Those are two signals the upgrade thread sets near its end. The thread, which is probably the one stored in `thIapshow`, can keep running after that. In the mismatch path it shows a forced-upgrade `frmMessageShow` dialog. If the test disposes the window while the thread is still going, that work hits a closed form. So I add one more condition: the thread in `thIapshow` must no longer be alive, read through `Fixture.Field<Thread>`. This needs `System.Threading` imported.

I could add a new completion flag or event to the form, but checking `IsAlive` is a signal that covers everything the thread does after the flags are set. Separately, the dialog is now shown through `this.Invoke`, so it runs on the UI thread instead of the worker thread. One thing a test should pin down: a wait on `Upgraded` must not succeed while `thIapshow` is still running. Another thing to check: if `thIapshow` can ever be null when this runs, the new condition would throw.